Gameplay wires up its collision handlers by wrapping each method in an explicitly constructed delegate that names its delegate type, such as Car.OnCollisionEvent or VehicleThiefAI.OnCollisionEvent. This is noisy. It also ties Gameplay to those specific delegate types, so any change to how the car and thief AI collision events are declared forces edits here too. I want these subscriptions and unsubscriptions written so they no longer name the delegate type. Behaviour must not change: police cars still stop triggering a chase while one is running, and the thief's catch or escape result still shows only once.

Right now every place in Gameplay that attaches or detaches a collision handler builds a fresh delegate object. Police cars use new Car.OnCollisionEvent(PoliceCar_OnCollisionEnter) and the thief uses new VehicleThiefAI.OnCollisionEvent(ThiefCar_OnCollision). The subscriptions happen in the setup path right after StartAI, in the thief setup next to VehicleNavigatorManager.AddVehicle, and in the delayed callback in EndChase that runs after restorePoliceTime. The unsubscriptions happen in the cleanup loop over policeCars, at the start of a chase, when the thief escapes, and when the thief is caught.

The need is coupling rather than a bug. Each line names the delegate type declared on Car or VehicleThiefAI. If those event declarations change, for example to a different delegate type, every one of these lines has to be rewritten even though nothing about the handler changes. Other files probably change alongside this, so Gameplay should stop depending on those type names. Using the method group directly, as in onCollisionEnter += PoliceCar_OnCollisionEnter, lets the compiler infer whatever delegate type the event declares. This only compiles while the handler signatures still match the event, and I need to check that.

I considered keeping the explicit constructors and only updating the type names, but that keeps the coupling. Caching the delegate in a field would also work, but it is unnecessary. Removal with -= already works by delegate equality, meaning the same target and the same method, not by instance. A newly constructed delegate and a method-group conversion compare equal in the same way. So each -= still removes what the matching += added.

The edge cases are the ones the comments describe. During a chase, handlers are detached from each police car so that bumping it does not call StartChase again, and EndChase reattaches them for all police cars only after restorePoliceTime. The thief handler is detached before thiefCatchedSplashScreen or thiefEscapedSplashScreen is shown, so a late collision cannot produce a second result. None of that logic changes, only how the delegate is spelled. I also keep the existing += and -= calls exactly as they are, even where the same handler could end up attached more than once, because counting subscriptions is outside this task.

A test should pin down the subscription lifecycle. A police collision starts a chase. A second collision during the chase does not call StartChase again. Collisions after restorePoliceTime are handled again. After the thief escapes, a collision does not show the catch screen, and after a catch a further collision does not show it twice.